The symbol service in this file no longer fits the rest of the language tooling. The collection that the lookup calls (GetMethods, GetConstructors and the like) fill has a new name and type across the project, and the document parse event now passes a compilation unit instead of a raw syntax tree. Callers here still build the old member list and expect the old parse event arguments, so they no longer match the APIs they call. Bring this file in line so that constructor hints, delegate signatures, interface checks and document refresh keep working as before.

Every place in this file that asks a type for its methods follows the same pattern. It news up an ڄ.MemberList and hands it to GetConstructors or GetMethods (usually with the "INVOKE" key for delegates), then reads Count and the items. This happens in the attribute constructor hints that feed AddOverloadHints, in GetDelegateSignature, in the implementation check that walks methods from Count - 1 down to 0, in GetDelegateParameters, and in the delegate lookup that calls FindType. The lookup methods now take an ڄ.MethodList, so each of these locals has to become that type. The loop bounds, access levels and "INVOKE" keys all stay as they are. The same swap is happening in the completion provider, the query-method call path, GetAllMembers, GetInheritedConstructors and the identifier resolver, and ArgumentSet becomes ArgumentList there. So this is one coordinated rename, not a local fix.

RefreshFromEvent is the other mismatch. It takes b.ParseEventArgs and calls RefreshDocument with e.Tree. The document event probably now raises b.CompilationUnitEventArgs carrying e.CompilationUnit. The natural target for a compilation unit is AddDocument with the same trailing true flag, so I route it there instead of adapting the unit back into a tree for RefreshDocument. Before relying on this, I still need to check that AddDocument treats a document it already knows about as a replacement, not a duplicate. Otherwise a repeated event would pile up state.

I considered keeping MemberList as an alias or adding overloads that accept it. That would leave two names for the same concept and keep the confusion alive. A straight type change is cleaner, and the compiler will point out any missed call site. Tests should pin down a few behaviours. Attribute constructor hints still list every overload. GetDelegateSignature still returns null when a delegate has no INVOKE method. GetDelegateParameters is unchanged. Firing the document event twice for the same document leaves a single, current set of symbols.